The server page's first stage, the one a player lands on before any join prompt, is called "server info" in the code. Everywhere else, including the option to return to it, that same screen is called the splash. The mixed names make the open-from-title, open-from-pause, browsing and click-to-join logic harder to follow and easy to get wrong. The stage should carry one name, Splash, with no change in behaviour: same default stage, same confirmation flow, same browsing check.

Today Browsing is true only when the page is active, the stage is ServerPageStage.ServerInfo, and the frame differs from _stageChangedFrame. The title-screen and pause-menu entry points call Open with Confirmation when there is a server, joining is available and the configured click action is ShowJoinPrompt. Otherwise they fall back to ServerInfo. The pause path also requires that the server is not already configured. The click handler moves from ServerInfo to Confirmation when ConfirmBeforeJoining is set, and otherwise joins. Yet Open already takes a returnToSplash parameter, so the code calls one screen by two names.

I'm renaming the enum member rather than the parameter, because "splash" is the word the rest of the page uses. The enum declaration is probably in another file and has to change with it. I also need to check for any other reference to ServerInfo: switch statements in the page builder, the code that honours returnToSplash, and logging or config text that prints the stage name. Any leftover code reference to the member simply won't compile, so the compiler catches those misses, though not the name written out in text. This is a pure rename. Each condition keeps its shape, and only the member name changes.

Tests should pin down the unchanged behaviour. Opening from the title with the default click action lands on Splash. Browsing stays false on the frame the stage changes and becomes true afterwards. A click on Splash with ConfirmBeforeJoining on moves to Confirmation instead of joining. Opening from pause for an already-configured server goes to Splash even when the pause entry action is ShowJoinPrompt.